The digest-auth code is hard to follow because its names describe nothing. The response field holding the server's WWW-Authenticate challenge is called `author`, and the client's two public methods are `setParaFindClient` and `getParaAuthentication`. Anyone reading the request coroutines has to trace the code to learn that one parses the challenge and the other builds the Authorization header. I want the challenge parser and the header builder renamed to `setChallenge` and `getAuthorization`, and the response field renamed to match, with the request behaviour unchanged.

Today both request coroutines in `RequestData` do the same thing. They wait for the first `HttpConnection`, read `response.author`, and if it is non-null and passes `checkDigest`, they trim it into a local `digestAuthor`. They hand that to `DigestAuthenticationClient.setParaFindClient` and put the result of `getParaAuthentication` under `auth`, either in the header dictionary or as a form field. The logic is fine. The names are the problem: "author" reads like a person, and "ParaFindClient" says nothing about parsing a Digest challenge.

I'm doing a pure rename. The response field becomes `authenticate`, the local becomes `digestChallenge`, and the client methods become `setChallenge` and `getAuthorization`, after the headers they consume and produce. Inside the client I'm tidying the locals too (`challenge`, `keyValue`, and `text`/`md5`/`hash` in `MD5Hex`). Parsing stays the same: it skips the 7-character prefix, strips quotes, splits on commas, splits each item at the first '=' only, and trims only the key. The doc comment that says to call the parser first has to name the new method. I'm leaving the `Debug.Log` label text alone and only changing what it prints. Keeping the old names as forwarding aliases would just keep the confusion around, so I'm not adding any.

The `HttpResponse` field rename lives in another file and has to change in step. Any other readers of `author` or callers of the old method names probably exist elsewhere and still need a search. The existing test should switch to the new names and keep asserting that realm, qop, nonce and an `opaque` ending in '=' come back intact, and that an unknown `extra` key is ignored.